The requisitos maintenance page is meant to offer the "mandatory" mark on a requisito only when the source's preference (module ALTEP, preference ACTSISHUIM) is switched on for the current fiscal year. When it is off, the field should stay hidden. Nothing checks this today. It matters because a regression would either show the field to sources that never asked for it, or quietly drop the value for sources that rely on it. I want a test that proves the field is hidden without the preference, shown with it, and that a posted value is actually saved.

Every test in this class builds its data from a constructor that clears a fixed list of tables and reseeds them. Preferences live in XI000005, and that table is not on the list. Once one test inserts a preference row, it would stay behind and change what later tests see. So XI000005 has to be cleared first, ahead of XI000003. It probably refers to the source row by CveFteMT, and deleting it before its parent avoids any ordering trouble.

The page only knows which source and year to read the preference for through the user's cookies, MT_Fuente and MT_Ejercicio. The existing Enter helper always calls web.Get(url) with no user, so every form post runs with no source context and the preference can never apply. I'll add an optional Page user parameter at the end of Enter and pass it to web.Get. Adding it last with a null default keeps every existing call compiling and behaving the same. The alternative is a second helper that duplicates the form-filling and posting logic, and I'd rather not do that.

For the test itself, I build a Page, set MT_Fuente to MT01, and set MT_Ejercicio to the current year. The preference row I insert uses that same System.DateTime.Today.Year as a parameter. Deriving both from one expression keeps the cookie and the row in step whatever year the suite runs in. The row sets ValOpcPref to 'S' and gives the other value columns neutral values ('' and 0) so the insert is complete. The test edits R1, which the fixture setup presumably already creates, since the earlier update tests use it.

The test needs to fix three observable facts. First, before the preference exists, the field's cell is rendered with id REQUISITOISOBLIGATORIO_CELL and class Invisible. That shows the field is hidden rather than merely absent, so the assertion stays specific to this markup. Second, once the preference row is in place, the same URL renders a select named REQUISITOISOBLIGATORIO. Third, posting "true" for that field through Enter with the user attached leads to RequisitoIsObligatorio reading back as "True" from CQRequisito for R1. That last check matters most, because a visible field that never saves is exactly the quiet failure I'm worried about.

I'm not asserting the reverse case, where a post without the preference leaves the stored value alone. The first page load only shows that the field is hidden, not what the save path does. If that gap matters, it needs its own test. For the cases above, no other file needs to change. The existing tests keep passing because the new parameter defaults to null and the extra delete only empties a table they never used.